When a node is added to a tree view that is already running, clicking its row does nothing and the node never becomes selected. The tree's `keepDisabledItemsInSelection` setting is off in this case. Nodes added at runtime should be selectable like any other.

The tree builds its selectable items when it starts. A node that arrives later through `AddNode` gets a row on screen, but clicking that row does not put the node into `SelectedNodes`. My guess is that the late row is never registered with whatever tracks selectable items, or that it counts as disabled. With `keepDisabledItemsInSelection` false, such an item would then be dropped or ignored. I still need to check in the tree implementation which of these it is. The fix is to hook the newly added node into selection at the moment it joins the running tree, rather than only rebuilding everything at start.

The test should pin down this exact sequence. It builds the scene and a canvas with a tree, then sets the private `keepDisabledItemsInSelection` to false by reflection, since no public setter exists. It lets a few frames pass so the tree is already running, then adds a "Gun" node. After a few more frames it clicks Gun's row. Finally it asserts that `SelectedNodes` names exactly "Gun".